When no director of works (or no director of execution) has a qualification filled in, the LOE documents still build the qualification field from their empty values, likely printing only joining separators instead of leaving it blank. The field should stay empty in that case, across every LOE act form.

In Frm_doc_loe2, the <titulacion_dir_obra> and <titulacion_dir_ejec_obra> blocks run whenever Control_lista_axentes_director_de_obra.Elementos (or the ejec list) is not Nothing. They loop over every element and join each axente.titulacion, probably with the same separators as the director names. If every agent's titulacion is "", the document probably gets bare joiners rather than an empty field. I'll add a guard with Array.Exists so the join runs only when at least one element has a non-empty titulacion. I won't filter out the empty entries, because the nth qualification has to stay aligned with the nth director in the name list.

The same block appears in Frm_doc_loe3, 4, 5, 6 and 7, each with its own variable names, so each needs the same guard. The test should link two directors of works with no qualification, which should leave that field empty. It should also link two execution directors where only the second has a degree ("Arquitecta técnica"), so that field still carries that degree in the second position.